The test project carries unit tests that check small details in isolation instead of the workflows users actually run. Examples are how a metadata file's path is split into folder and name, format and title detection on documents loaded straight into memory, the e-mail validator's accepted formats, and the rejection of out-of-range approval states. These tests pin internals, and they slow down every change to those helpers. The suite should be trimmed to the tests that exercise real scenarios such as reading, saving, converting and downloading records, so that it stays focused and cheap to maintain.

This test class builds metadata files through a Novo helper, which asks FonteMetadados_MemoriaTemporaria for a new in-memory file, and it has a helper that runs an action under the pt-PT culture. Alongside the fact tests that use them, it holds four theories. The first checks that CaminhoAbsolutoSemNomeFicheiroMetadados and NomeFicheiroMetadados split on the last slash. The second assigns DocumentoX from the Data/Registos samples and checks FormatoMetadados and TituloRecurso. The third feeds strings into EmailValidator.IsValidEmail. The fourth expects ArgumentOutOfRangeException from ApprovalState for -1 and 5. None of them follows a path a user takes. They pin helper behaviour directly, and that is what I want out of the suite.

Format and title detection is the only part with real user value. It is still reached through the scenario tests that stay. For example, reading a record from a folder and checking FormatoMetadados and TituloRecurso after a save or a download goes through the same code. So I drop the in-memory detection theory instead of moving it. The path-splitting, e-mail and approval-state theories have no scenario counterpart here. I accept losing that direct coverage rather than keep tests whose only job is to freeze an implementation detail. I also considered keeping a slimmed-down version of each, but that would keep the same coupling I am trying to remove.

Once EmailValidator and ApprovalState are no longer referenced, the using for Selvalia.GeMA.Tools.Generic.Validation should go. ApprovalState probably lives in that namespace too, but I need to confirm that nothing else left in this file needs it. Otherwise the build breaks or a stale import remains. System.IO, System.Xml.Linq and System.Globalization stay because the remaining tests and the culture helper probably still use Path, XDocument and CultureInfo. Novo must stay as well, since the remaining fact tests call it. The same pruning applies in the sibling test classes. The filesystem-provider tests lose the lazy-read, new-file and proxy-serialization cases. The FGDC reader tests lose the section-reading and non-FGDC failure cases.

The coverage I keep should sit at the scenario level. A download test copies iso19139.xml into the folder and sets a new title through Obtem_TituloRecursoModel. It writes SerializaMetadadosGravar to a chosen file, then rereads that file from the folder and checks that FormatoMetadados is the ISO 19139 INSPIRE format and that TituloRecurso is the new title. The conversion scenario should call ConverterMetadadosAsync and wait on the completed event. It should assert that the event's Error is null before parsing Result.